Dictionary-backed value handling misbehaves in three ways. A length filter with only a minimum set drops every code. Attributes with no values can crash when defaults are copied in. Looking up a value's description always returns the first entry instead of the matching one.

When building dictionary values, the filter runs whenever `sp.LenMin` or `sp.LenMax` is positive. It then requires `d.Kod.Length <= sp.LenMax`. If only a minimum is configured, `LenMax` is 0 and nothing passes. I want 0 to mean "no upper bound", so the upper check applies only when `LenMax` is non-zero. The fill step for `da.Values` enters its branch when `Values` is null and then calls `AddRange` on it, which throws. I am flipping the check so the copy happens only for an existing, empty list. Whether `Values` can ever be null there, and so go unfilled, still needs a look.

The description lookup casts `li[0]` regardless of `value`. I am replacing it with a `Find` that compares `ValueO` to `value`, guarding null `ValueO`. When nothing matches, `Find` yields null and the cast passes null on, so callers probably need checking for that. Tests should cover three things: a `LenMin`-only filter keeps qualifying codes, an empty `Values` list gets the dictionary values, and the lookup returns the matching entry or null.